Properties created on entity nodes always report a one-dimensional value rank, even when their value is a single scalar such as a string or number. OPC UA clients then see a metadata mismatch and may reject or misread the value. Scalar properties should advertise a scalar rank; array properties should stay one-dimensional.

The helper that builds a PropertyState<T> for an entity state hard-codes ValueRank to ValueRanks.OneDimension. The comment even says it is one-dimensional "whatever T is". So a property holding a plain string or int claims to be an array while its Value is a scalar. Clients that check ValueRank against the actual value, or that build their reads from the declared rank, will get this wrong. Since the value type is already the generic T, I can choose the rank from typeof(T).IsArray: OneDimension for arrays, Scalar for everything else. Multi-dimensional arrays would still be reported as one-dimensional, which matches what happens today.

I'll reword the comment so it stops promising a fixed rank. DataType, the access level and Historizing stay the same. I considered adding a rank parameter, but that pushes the choice onto every caller for information T already carries. A test should create a string property and check that it reports Scalar, then create a string[] property and check that it reports OneDimension.